Import fields with nullable types do not behave. A CMImportField<int?> throws on a DBNull cell and cannot convert a text value such as "7". After Reset, a non-nullable field such as a date reports a different value than it does after SetValue(null). That is the state a row without the column is left in. Fields should be empty-safe and consistent with SetValue(null).

Several paths in the field class assume T is not Nullable. In SetValue, the branch for a null or DBNull input when T is Nullable does (T)_ImportValue. That works for a null reference but throws an invalid cast for DBNull.Value, even though the comment says DBNull is handled. Assigning default(T) gives the empty value for both inputs, so I use that rather than special-casing DBNull. The conversion path calls Convert.ChangeType with typeof(T). ChangeType cannot target Nullable<int>, so "7" fails for int?. Converting to Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) and boxing back into T fixes that and leaves non-nullable types unchanged. The Value getter for IImportType dereferences FieldValue directly, so an unset field throws. I make it tt?.Value so an empty field gives null.

Reset only uses DefaultValue when hasDefault is set, otherwise default(T). For a non-nullable DateTime that gives DateTime.MinValue. SetValue(null) gives the 1899-12-31 value, probably taken from DefaultValue. So a reset row disagrees with an explicitly empty one. I will use DefaultValue whenever hasDefault is true or T is not Nullable, and keep default(T) (null) only for nullable fields without a default. Tests should cover that date Value after Reset is 1899-12-31. For int?, they should cover that SetValue(DBNull.Value) gives null, and that Reset followed by SetValue("7") is Valid and yields 7.